Nothing currently checks that a message built with MailBuilder survives being rendered to EML and parsed back. The only coverage is narrow, such as the test of an attachment's encoded file name. A message with Bcc and Reply-To recipients, high priority, a custom header, a read-receipt request, both HTML and plain text, an inline image referenced by content id, and several attachments should come back from RenderEml and CreateFromEml with the same content. Without such a check, a regression in rendering or parsing can silently drop or alter part of a user's mail.

The existing tests in this class look at single aspects of a parsed message. For example, one confirms that an attachment named "dane ż.bin" keeps its name and uses Base64 transfer encoding. No test exercises the full cycle: build a rich message with MailBuilder, call RenderEml, and feed the result to a fresh MailBuilder's CreateFromEml. Symmetry between the renderer and the parser is assumed, not checked. I want one test that loads many features into a single message so that any header or part lost in either direction shows up.

I compare properties rather than raw EML text. Rendering probably involves generated values such as boundaries and dates, so comparing strings would be brittle. The parsed message is checked field by field instead. Subject and MessageID should match the built ones. The Bcc and Reply-To addresses should be present. PriorityHigh should come back as MimePriority.Urgent, MimeImportance.High and an XPriority of 1. The custom X-Tracking header should read "42". RequestReadReceipt should yield a notification address equal to the From address. Text and Html should match what was set on the builder.

A few cases need care. Whether Bcc survives RenderEml still needs a look, because some renderers strip it. HTML must compare equal to builder.Html exactly, so any newline normalisation in the body would break the check. The inline image is looked up through Visuals by its content id "chart" and must keep its four bytes. The attachments must keep their order, with "a.bin" before "b.bin", and the second attachment's data must read back as 4, 5.